The two export routines that write an equipment's measured values declare the collection with the concrete `MeasuredValueCollection` type. That ties them to one collection class. They should work with whatever dictionary `eq.MeasuredValues` now exposes, without changing the bytes that get written.

Both export methods read `eq.MeasuredValues` into a local typed as `MeasuredValueCollection`. They then loop over `Mvs.Values`, cast each entry to `MeasuredValue`, and write a 0x5F record for each one. If the `MeasuredValues` property on the equipment type is being changed to return a general dictionary rather than that specific class, both assignments stop compiling. The loops themselves only need `Values` and a cast per element. Declaring the locals as the non-generic `IDictionary` is enough: its `Values` is an `ICollection`, and `foreach (MeasuredValue mv in ...)` still casts each item. I prefer this to adding a cast back to `MeasuredValueCollection`, which would fail at runtime if the property returns some other dictionary.

Iteration order over `Values` decides the order of the records in the buffer. I still need to confirm that the new backing type keeps the same ordering as before. Other users of `MeasuredValueCollection`, probably including the import side, still need a look. A round-trip test should check that the exported bytes are identical for an equipment with both enum-backed and custom measured values.